The product-grid screen no longer builds. It refers to language entries, payment types, machine status values, an inventory-check argument name and a namespace that do not match what the shared models and language service now define. The sibling screens (main, shopping cart, show product) have the same mismatch. The screen needs to compile again and keep the same behaviour. Separately, when a single item is vended directly from the grid and the customer pays with cashless credit, the recorded price should include the card surcharge, as the cart already does.

The grid view model uses several names that no longer line up with the shared types. In LoadContent it asks the language service for LOADINGTEXT and SELECTIONTEXT. In DoVend it picks PaymentType.Card or PaymentType.Cash and fills the processing dialog with PROCESSTRANSACT, SELECTIONVEND and SELLSUCCESS. It compares the sale result against UCBMachineStatus.VendOK and calls ps.CheckInventory with a named lowStockEmail argument. It also imports Bririlix.Database.sql. The other view models are being moved onto the same vocabulary: BACKTOCART, ENTERYOURSELECTION, VENDING, PAYNOW, CARD, MenuBarImage advertisement types. So the fix is to point this file at the names the definitions actually expose. Adding aliases or keeping the old identifiers is not the fix.

The mapping I plan to use: the loading text comes from LOADDEVICES. The selection label comes from SELECTION. The "processing" step uses HANGTIGHT, the vending step uses VENDING with the selection on the next line, and success uses ENJOY. The payment type becomes CREDIT_CARD or CASH, and success is detected with SELECTION_OK. For CheckInventory I will pass true positionally rather than by name. The parameter name it used is probably gone, and a positional bool keeps the same intent of sending the low-stock email. The Bririlix.Database.sql import goes away because nothing here needs it. I still need to check that the Sale and inventory types this file uses resolve through the remaining imports.

The behavioural fix is in the selection handler. On the branch that calls DoVend directly, vendedPrice is not set before the vend. Any sale record built from it could therefore carry a stale or default price. I will set it right before DoVend. When UCBMonitorService.CashlessCredit is above 0.00M, the price is selectedProduct.Price plus ventureConfig.TieredPricingFee divided by 100. Otherwise it is just the product price. This matches the cart's per-unit surcharge, so a fee of 25 on a 1.50 item gives 1.75. The condition matches the one DoVend already uses to fix the payment type, so the price and the payment type agree. I am not touching the other branch of that handler; it needs a separate look.

Edge cases: the comparison is strictly greater than zero, so exactly zero cashless credit counts as cash and gets no surcharge. The fee is divided as decimal after a cast, so a non-integer result such as 0.25 is kept. The payment type is still captured once when the vend starts. A credit change during the delays does not flip it. The surcharge is read at the moment of selection, which is slightly earlier.

Beyond this file, the main, shopping cart and show product view models need the same kind of renames. Those cover advertisement types, image types (NutritionalPortrait), a Timer alias to avoid ambiguity, and the cart's credit total now multiplying by quantity. Whatever other files define or consume these enums also have to agree, and the French button-fit hack should still hold with the new text.

Tests should pin down the following. With cashless credit, a 1.50 product and a fee of 25, the single-vend path records 1.75 and PaymentType.CREDIT_CARD. With zero credit it records 1.50 and CASH. A SELECTION_OK result shows the ENJOY text and runs the inventory check only when Par is above zero. Beyond that, the whole solution must build.